Right now a file name whose first component only starts with a reserved device name, such as "CONFIG/sub/prog.cbl", is taken to be the device CON. Split and join then produce wrong results. Only an exact reserved name should count as a device, so ordinary paths come back unchanged.

The reserved-port loop copies the leading bytes of wsUNCName, as many as the reserved name is long, into wsCmpDev. It compares those bytes to wsReservedPort[wsReservedCount] and counts any match as a device. The effect is a prefix test, which is what the existing comment says: "CONX" matches "CON". On a match, wsDeviceName receives the whole wsUNCName, wsSrcFlag is set, and the rest of the path is dropped. That is wrong for a directory such as CONFIG.

I could rewrite the comparison. The smaller fix is to keep the prefix compare and also require that CBL_BYTELEN(wsUNCName) equals the reserved name's length, so that only the full name matches. This assumes CBL_BYTELEN measures just the candidate component, without trailing padding; I still need to check that. If it counts padding, genuine "CON" stops matching. I'll rewrite the comment to say "CONFIG" is not "CON". A test should split and join "CONFIG/sub/prog.cbl" and expect status 0 and the same text back.